The separator lines drawn on the Leave, Deductions and Home panels leak drawing resources on every repaint. Each paint handler creates a fresh Graphics object it never releases, and the line helper leaves its pen undisposed. On a form that repaints often, this builds up GDI handles over time. Painting should release what it uses.

Today pnlLeave_Paint, pnlDeductions_Paint and pnlHome_Paint each call CreateGraphics on their panel and hand the result to DrawLine by ref. Nothing disposes that Graphics. DrawLine builds a SteelBlue pen of width 1, draws from x+1 to x+294 at row y, and also never disposes the pen. So every Paint event allocates GDI objects that only go away when the finalizer runs. A Graphics from CreateGraphics also ignores the clip region of the paint event. The Paint event already supplies e.Graphics, which the framework owns and disposes, and which is clipped to the area being repainted. The cleanest fix is to use it rather than wrap CreateGraphics in a using block.

I must not dispose e.Graphics myself, because it belongs to the caller. DrawLine keeps its ref Graphics signature, so the call sites stay as they are. The pen is created locally and used only by the single DrawLine call, so disposing it right after drawing is enough. A test would probably only check that the panels still paint without throwing. The lines' positions and colour stay the same.